The ElectricNA update has a step that should give each structure model class its structure class as parent in the feature class dictionary. Examples are EL_POLE_MODEL under EL_POLE and EL_TS_BANK_MODEL under EL_TRANSFORMER_BANK. Nothing checks that the step does this. Nothing checks whether it corrects a model class that already sits under the wrong parent. Several model names do not follow from their structure names, so this is easy to break without anyone noticing. I want a test that runs this step, as the plug-in registers it, on a small model and confirms that every model class ends up under its own structure class.

The tests in this file already build an SQLite model with raw SQL through the Execute helper and query TB_DICTIONARY directly. The test just before this one counts the dictionary rows after an update. I can follow that pattern. I create the system tables the update expects (TB_VERSION, spatial_ref_sys, TB_INFO, TB_TOPIC and a full TB_DICTIONARY) and one STRUCTURE topic. Then I insert the structure and model classes myself.

The parent assignment cannot be worked out from names. EL_JUNCTION_CABINET pairs with EL_JUNCTION_CAB_MODEL, EL_SECTIONALIZER_BANK with EL_SECT_BANK_MODEL, and EL_TRANSFORMER_BANK with EL_TS_BANK_MODEL. The test should therefore cover the whole list of pairs, not a sample, so that a missing or misspelled entry in the step shows up. I give the IDs a fixed pattern: the structure class of pair i gets 2i+1 and its model class gets 2i+2. The final check then needs no join. It counts even-numbered classes whose PARENT_F_CLASS_ID equals F_CLASS_ID minus one, and that count must equal the number of pairs.

For the starting parents, I set every model class's PARENT_F_CLASS_ID to its own structure, except one. The access point model starts under the vault, the last structure in the list. That covers the case where a parent is set but wrong. A step that only fills empty parents would leave it alone, and the count would come up one short. I also want the step to work from the dictionary alone. So every class is marked TABLE_DOES_NOT_EXIST = 1, and no feature tables are created. If the step depends on a table being present, the test will show it.

The connection keeps its topic and feature class lists from when it opened, so it does not see rows I insert afterwards. I reset the non-public _topics and _featureClasses fields on TBConnection with fresh instances built from the connection, which forces a new read. The DBMaintenance tests probably use the same reflection trick for _featureClasses. It is a bit fragile, but it is narrower than reopening the connection and rebuilding the file.

I could construct Version10009 directly and skip the plug-in. I prefer to ask ElectricNAUpdatePlugIn for its conventional structure versions through the non-public GetConventionalStructureVersions and pick the single Version10009 from them. That way the test also fails if the step is dropped from the plug-in's list, and it runs the step exactly as the update would. I cast the result to ICollection of DocumentStructureUpdateVersionBase and call Init with the connection and nulls for the other two arguments. Then I call UpdateStructure. Whether the step needs those other arguments for this work still needs a look. If it does, the nulls will surface as an exception rather than a silent pass.

The test should pin down three things. Every listed model class, including the abbreviated names, ends with its structure as parent. A wrong existing parent is replaced. And the step is the one the plug-in registers. It does not need to pin down anything about the structure classes themselves, which keep no parent, or any other rows.